The Tools and Help menus of the main window now open real dialogs, but the tests cannot exercise them the way a user would. The test helper that runs an action only answers message boxes. Any other modal dialog it opens, such as a correction, filter or file dialog, just blocks the test. I want tests that open these menus, fill in their dialogs as a user would, press OK, and check what happens to the data. Otherwise the newly written menu jobs stay untested.

Today `Answering` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for Mono's nested `MessageBoxForm`, records the box's `msgbox_text` and sets its `DialogResult` to the given answer. Any other modal form that the action opens is left alone, so the modal loop never ends. `Open`, `Find`, `Click` and `Answering` are also private to this test class, so a separate test class for the Tools and Help menus cannot reuse them.

I'll keep the message-box handling as it is and add an optional `Action<Form> fill`. On each tick, every open form that is modal, is not the message-box type and has not been handed over before goes to `fill` once. A `HashSet<Form>` records which forms have already been handed over. Without it, a dialog that is slow to close, or that stays open because its input was rejected, would be filled again on every tick. Its OK would be pressed repeatedly. Leaving `fill` null keeps the existing callers unchanged. I considered giving each dialog a test hook instead, but a generic callback covers the value dialogs and Mono's file dialog alike, and the callback decides which boxes to set. I'll make the four helpers `internal` so that a `using static` import works from the new menu tests.

The main edge is nesting. A dialog may itself raise a message box, which the existing branch still answers. A file dialog followed by another dialog gets each handed over separately, so `fill` has to tell them apart. The tests should pin down the effect of each menu job, not the plumbing. For example, a 10 µs time correction moves the first arrivals back five samples. The tilt correction should add its start and end values to the first and last pipe spacing. A filter should change the waves, and undo should restore them. A conversion should write a file that opens again.